The hallway room setup, and other room code like it, is full of explicit upcasts that the compiler does not need. Animation objects get cast to SGSCore.SGSContent before they go to m_CL.AddContent, and view triggers get cast to Trigger before they go to CursorTrigger constructors. These casts are clutter that makes the code harder to read. Remove them without changing what the code does.

Right now the hallway setup builds several animations: the base one, the broken bars variant once the doll state is set, the spirit when "Floor1.Hallway.Spirit" is "1", and blood when "Floor2.Hallway.Blood" is "1". Each one is handed to m_CL.AddContent with an explicit (SGSCore.SGSContent) cast. The animation type presumably derives from SGSContent, so the cast is only an upcast. The compiler already does that implicitly. The cast changes no runtime behaviour and hides no conversion, so I can drop it. The same holds for the (Trigger) cast on the ViewTrigger passed into CursorTrigger in the left room. ViewTrigger is a Trigger, so that parameter binds without the cast.

The one thing to check before removing a cast is overload resolution. If AddContent or the CursorTrigger constructor had several overloads, say one taking a more derived type, taking the cast out could quietly send the call to a different method. I still need to look at those signatures. If each has a single overload taking the base type, the change is purely cosmetic. I'll apply the same cleanup to the other rooms that use this pattern so the codebase stays consistent. No new test is needed. The project should build cleanly, and each room should still load with the same content and triggers as before.